The test TrackingFollowsThePickedTextUntilStopped passes too easily. It counts any change in the tracked box's x position as success, so a box that jitters or moves the wrong way still passes. The test should prove that the overlay actually follows the picked text to where the text ends up after it scrolls.

Right now the test reads the first "x0" from the ov-trackpos log entry. After pressing Right, it waits until the first "x0" match anywhere in the log text differs from that value. That check is weak in two ways. Any difference counts, including a move in the wrong direction. And the regex isn't anchored to ov-trackpos, so it can pick up an "x0" from some other entry, such as ov-pick. As written, the test doesn't prove the box follows the text.

I'll base the expectation on the pick instead. From the ov-pick entry I read "ox" and "x0" and add them to get the picked position. Then I wait until an ov-trackpos entry, matched with its "x0" key, reports a value greater than picked plus 10. The text moves 20 px, so a 10 px threshold gives margin for rounding while still ruling out no movement and backward movement. The tracker runs for 1.6 s, and WaitScript polls, so the final position should appear within that window. I assume ov-trackpos x0 uses the same coordinate space as ox plus x0 from the pick. That still needs a check against the overlay code. The stop-tracking step and the overlay visibility check don't change.